The model property for the JMTYPE column is declared in all caps as JMTYPE, which breaks the project's PascalCase naming convention for model members. The property should be renamed to follow that convention. Every data-access class that reads or writes it must stay consistent, so the solution keeps building.

This DAL class fills its model from a DataRow. When row["JMTYPE"] is not null, it copies the string value into model.JMTYPE. The same property supplies parameters[9] when the insert parameters are built. The model declares it as a string property backed by _jmtype, with the name JMTYPE. I am renaming that property to JMType, so both places in this DAL have to move to the new name or the build breaks. The database column name and the "JMTYPE" row key do not change. Only the C# member name changes, so the SQL text and the parameter position stay as they are.

The same rename sweep reaches other models too. One of them has an int property that becomes JmType, which is a separate type with its own casing. I must not confuse the two. A compile of the whole solution is the real check here. A round-trip test, loading a row and inserting it again, should confirm that the JMTYPE value still lands in parameter 9 unchanged.